The notification preferences view model identifies each preference to the API by a bare integer, 1 through 12, in both the initial load and the twelve update handlers. Nothing ties a number to its meaning except position and a comment, so a wrong id would silently read or write the wrong switch on the server. The profile screen has the same problem with its marketing-consent lookup. I want every preference id expressed by name, so each call site shows which preference it touches and load and update can't drift apart. Server behaviour must not change.

Right now InicializarDatos fetches twelve preferences with ApiServices.ObtenerPreferencias, passing literal integers. It awaits each call in turn and fetches 10 and 11 before 8 and 9. Each update handler, from SolicitarPublicidad to ErrorMiembroEntidadAsociada, calls ApiServices.ActualizarPreferencias with the bound property and its own literal. The only guard on the pairing is a comment saying the id used to load a switch must match the id used to save it. Nothing in the code enforces that.

The root cause is that the preference identity lives in magic numbers in two places in this class. A typo in one handler compiles, runs, and writes the user's choice to some other preference. The out-of-order block for 8 through 11 makes the pairing easy to misread on review. The profile view model repeats the pattern by loading id 3 into a variable called temp, which hides that it is the publicity consent.

My plan is a Preferencias enumeration with one named member per id: Entrada, Salida, Publicidad, FinParquimetro, Multa, PorEmail, InicioCarga, FinCarga, ErrorCarga, TarjetaCaducada, ErrorRenovacion and ErrorMiembroEntidadAsociada. Each call site casts it to int. I could give the ApiServices methods an enum parameter instead, but that reaches into the service signatures and whatever else calls them, and those callers still need a look before I touch anything. Casting at the call site keeps the wire values identical and the service layer unchanged. A class of int constants would also work, but the project already appears to have enum-style result codes, so an enum groups the twelve values and reads consistently with the rest of the code.

The main edge case is getting each member's explicit value exactly right, because the server knows nothing about names. The enum must pin 1 through 12 explicitly and must not rely on declaration order. This matters most around the reordered fetches. TarjetaCaducada must stay 10 and ErrorRenovacion 11 even though they are loaded before FinCarga (8) and ErrorCarga (9). The update for RenovacionError maps to ErrorRenovacion, whose property name differs slightly from the member name, so I need to check that pairing by hand. The call order and the "report failure before setting any switch" behaviour stay as they are.

Beyond this class, the profile view model's id-3 lookup should use Preferencias.Publicidad, and temp becomes publicidadResponse, since it feeds the consent into PerfilRequest and is also what gets wrapped in the ViewModelMessage. In the same cleanup I'll replace the literal 0 in the ApiResponse success factories with a named ResponseResults.SUCCESS. I'll also replace the contract-type check against 1 in the view that picks the icon glyph with a named constant for the multi-entry contract type. Those values must still be 0 and 1 respectively.

A test should pin the numeric value of every Preferencias member to 1 through 12 so that a reorder or insertion fails loudly. A second test should check, through a fake ApiServices, that each update handler sends the same id its property was loaded with. That covers the ErrorMiembroEntidadAsociada pair the comment calls out. It's also worth asserting that the success factories still produce Result 0.